The monitor-channel parsing code reads FFT points and thresholds into locals named `temp` and `tmp32`. Those names say nothing about what the bytes mean. The two decode loops work in opposite byte orders, so a reader has to puzzle out which value is which. Sibling data classes have the same problem with single-letter or throwaway names such as `t` and `x`. I want these locals renamed so the code describes itself: an FFT point is called that, and so is a threshold. Behaviour, byte order and the public signatures stay exactly as they are. This is a readability cleanup only.

Once a block's header byte 0 matches the requested monitor index, the parser runs two loops. The first builds a short from two bytes per item. The later-addressed byte goes into the low byte of the variable, so the value is big-endian. The second loop skips `4 * (NbValues / 2)` bytes to reach the threshold section. It then builds an int from four bytes, with the first byte as the least significant, so that value is little-endian. The comments already explain this. The variable names, `temp` and `tmp32`, still hide which loop handles which kind of data, and `tmp32` only tells you the width.

My plan is to rename `temp` to `fftPoint` and `tmp32` to `threshold`. Each is declared outside its loop, reset to zero on every pass, filled through byte pointers in an unsafe block, and then stored into `values` or `thresholdValues`. I considered folding the byte assembly into a helper or a BinaryConverter-style call, but that would touch the endianness logic, and a pure rename should carry no risk. I am keeping the declarations, the resets, the pointer writes, the offsets and the French comments as they are. The only edits are the identifiers.

The same cleanup applies to the neighbouring data classes. In one constructor, `t` becomes `reportType`. That rename changes the parameter name, so any caller using named arguments would need a look, although positional calls are unaffected. In one property getter, `x` becomes `status`. Since behaviour does not change, no new test is strictly needed. An existing or quick parse test should still confirm that a known block decodes to the same FFT values (big-endian shorts) and thresholds (little-endian ints) as before.